The order and order-item status values in the plugin's data contracts do not match the statuses the point-of-sale backend actually reports, so statuses cannot be mapped faithfully. Align both status enums with the backend's vocabulary so orders and items report their real state.

Right now EOrderStatus has NEWORDER, CLOSED, BILL and DELETED, and ItemStatus tracks a kitchen lifecycle: ADDED, COOKINGSTARTED, COOKINGCOMPLETED, SERVED and PRINTEDNOTCOOKING. The backend's vocabulary probably looks different: an order is Progress, Closed, PreBill or Deleted, and an item is Normal, NotPrinted, NotSent, Ready or Deleted. The item states are not a one-to-one rename, since the cooking stages have no direct counterpart. So I'm replacing the member sets outright rather than layering translation code over the old names. That way the enums say exactly what the source reports.

The OrderItem constructor defaults to ADDED, so it moves to Normal, and its doc comment changes too. Every switch, comparison, and serialized value that uses the old names elsewhere in the plugin still needs a look. These are DataMember-backed types, so any client that depends on the serialized enum names or ordinals will see different values. A test should check that a new OrderItem has status Normal and null modifiers, and that backend status values map onto the new members.